On this boss part, a damage-per-second hit that arrives when every tracking slot is already full still lowers hp, even though it goes unrecorded. Such a hit should deal no damage. That keeps DPS sources from slipping past the per-source limit, and it matches the other enemy and boss parts that share this logic.

Today, when `_isDamagePerSecond` is set, the code does three things. It drops the hit if `obj` is already in `listOjbDPS`. Otherwise it puts `obj` in the first slot where `isDamagePerSecond[i]` is false. If no slot is free, the loop ends without a break and execution falls through to the damage code. The comment even says so: the damage still applies untracked. An unlimited number of extra sources can therefore keep hurting the part once the arrays are full. I want that case to return early. I'll set a local flag when a slot is claimed and return if it is still false after the loop. A flag is simpler than comparing the loop index to the length after the loop. It also matches the same fix going into the sibling classes, such as `PartEnemy` and `MiniBossG1Controller`. The comment above the block needs updating to say a source with no free slot deals no damage.

Edge cases stay as they are. A null `obj` and a source that is already listed keep their current handling, and non-DPS hits are untouched. Slots are presumably freed elsewhere, and I'll check that, because otherwise a full table locks out new DPS sources for good. A test should fill every slot with distinct DPS sources and then send one more distinct source. It should assert that hp does not change, and that hp does drop again once a slot is freed.